The code compares enum fields like game.winner, the board occupancy array game.f and piece modes against a bare 0 to mean "no one" or "in base". That hides what 0 stands for. Empty and start states should be spelled out by their enum names everywhere.

The board array f is a PlayerTurn[57], created fresh in setup, so every slot defaults to PlayerTurn's zero value. winner is also reset to 0 in setup and tested against 0 in Update, in dice's roll guard and in piece1's OnMouseUp. piece1 checks f[...] == 0 for empty fields, writes 0 back when a piece leaves its field, and tests pMode == 0 for pieces still in base. The doc comment on f says "0 means empty". This works only because the zero members of the enums happen to be the "nobody" and "start" values. The reader has to know that.

PlayerTurn.X is probably the zero member, since the new PlayerTurn[57] still comes up all-empty without an explicit fill. I want to confirm that before I rely on it. The same goes for PieceMode.start, which should be the zero of PieceMode. If so, the behaviour stays the same. I will replace every literal with the named member and update the comment so it says X means empty. A test should check that after setup winner is X, every f slot is X, and a piece's vacated field goes back to X.